The chart host exposes the same data under several names: the quote cache as Source, Subscription and ProfileStorage besides Quotes, the time frame as Info, Interval, Selection and CacheRoute besides TimeFrame, and the data cache via GetDataCache besides GetVendorCatalog. Readers cannot tell whether these differ, and each new name adds more to keep up. The bar statistics code should go through the one real name for each, with no change in what it computes or draws, so that the duplicate names can be dropped from the chart host.

The bar statistics code reaches the instrument's history through cashItem.Source and then GetDataCache, both in the table-settings lookup and in GetTableFromInfo. It decides skipCalculations from serie.CashItem.Info. In the chart host extension block these are only pass-throughs: Source returns c.Quotes, Info returns c.TimeFrame, and GetDataCache on a QuoteCache returns GetVendorCatalog. So calling Quotes, TimeFrame and GetVendorCatalog directly behaves the same. The null checks stay where they are: a null cashItem, a null Quotes, or a data cache with no history still ends in null or an empty table.

I prefer switching callers to the canonical members over keeping the aliases. As long as the aliases exist, new code will keep picking whichever one it finds first. Once every caller uses the real names, the aliases can go, and the compiler will catch any use I missed. The other chart files that use Subscription and GetDataCache, for example in GetDataProvider and the instrument lookup, need the same switch in the same change. Otherwise they will not build.

The precision call in the property setup passes Utils.DefaultPrecision as the last argument to GetPrecisionAndIncrement. Other callers are moving to ProductType.General for that argument, so I do the same here. I still need to check that the decimals and increment it returns for tableSettings and for cashSettings.Instrument stay the same. A test should pin down that skipCalculations, the table built from history, and the Visible property item come out unchanged when a cash item has no quotes, has quotes but no history, or is fully loaded.